In IAPHOTItemController, the product returned by StoreManager.Instance.OnGetProductInfo sits in a one-letter local, `p`, which makes the price-display code hard to read. Other UI and model classes have the same habit. Give it a descriptive name so the code reads clearly, and leave behaviour unchanged.

IAPHOTItemController looks up the product for idProduct through StoreManager.Instance.OnGetProductInfo and stores it in a local called `p`. When that is non-null, it fills txtPrice from metadata.localizedPrice using the "#,##0" format and txtCurrency from metadata.isoCurrencyCode. Otherwise it drops to the else branch. Nothing is wrong with the logic. The problem is that `p` says nothing about what it holds. IAPItemController has the same lookup with the same name, so I am renaming in that file and in several others where single-letter or vague locals and parameters appear.

I will call it `product`. That matches the Product type and the lookup method and is the obvious choice. I am not adding a helper to share the price-formatting between the two IAP controllers. That would be a structural change, and this task is naming only. The rename is local to one method, so no callers are affected. The else branch and the counter text stay as they are. A compile check plus a quick look that the price and currency labels still fill in for a known product and fall back when the lookup returns null are enough.